In the setup wizard's unit handling, choosing either built-in linear unit setting leaves the position divisor stale. It keeps whatever a previous rotary or user-unit calculation set, or 0 if none has run, so position values can be scaled wrongly. Linear positions are shown in counts and should always be unscaled.

In both linear built-in branches, the code sets m_velDiv and m_aclDiv to 1000 and sets the scale factors. In the metric branch m_positionUnits becomes counts. The imperial branch applies a 39.37 velocity scale to turn metres into inches. Neither branch touches m_posDiv. The existing comment admits this: the divisor carries over from the last rotary or user-unit calculation, or stays 0. A stale value quietly skews displayed positions, and a zero divisor can probably produce a divide-by-zero or infinity wherever positions get divided. That depends on how callers use m_posDiv, which I still need to check.

Since position is in raw counts, a divisor of 1 is correct. I'll assign it explicitly in both branches, next to the other divisors, so each branch fully defines its state. I'm not relying on an initializer, because switching modes at runtime would still leak an old value.

A test should run a rotary or user-unit calculation first, then switch to each linear mode and assert m_posDiv is 1. It should also check a fresh instance that goes straight to linear.